CoroutineTask has a frame-waiting start method and wrapper that are named only with a "2" suffix (Start2, __CallWrapper2). Nothing in those names says they count frames, so callers and readers confuse them with the ordinary start path. They should have descriptive names.

The class has two start paths. Start launches __CallWrapper through GameManager's StartCoroutine. Start2 does the same with __CallWrapper2, which loops while m_maxCount > m_count. The static factory sets m_count to 0 and m_maxCount to frames and then calls Start2. So the "2" pair is really the wait-for-N-frames mode, but the names only show that it is a second variant. I'll rename them to StartWaitForFrames and __WaitForFramesWrapper.

The method bodies stay as they are: the IsRunning guard, setting m_running, and storing the enumerator in m_wrapper. This is a pure rename. Start2 is public, so any call sites elsewhere in the project probably need the same update, and I need to search for them. A test would create a task for some number of frames and check that it finishes after that many frames, the same as before.